In the Treasure class, the constructor's counter and the local strings built in ToString and QuantitiesToString have generic names like num and text. Readers can't tell at a glance what each variable holds. Give these locals names that describe their role, without changing any behaviour or output.

Right now the constructor walks dictionary.Keys and builds one TreasureElement per key. It stores each one at position num and increments num, so num is really the index of the element being filled. ToString and QuantitiesToString each build up a string called text. ToString joins element names with commas, and QuantitiesToString joins element quantities the same way. Nothing is wrong with the logic. The names just don't say what each value means, and the two text variables look the same even though one holds names and the other holds quantities.

I'll rename num to elementIndex, the text in ToString to names, and the text in QuantitiesToString to quantities. These are purely local renames, so no callers or other files are affected. I'm keeping the loop structure and the string concatenation exactly as they are, because changing either goes beyond a readability pass. The comma placement and the order that follows the dictionary keys must not change. It's worth running any existing tests that compare ToString or QuantitiesToString output to confirm the strings are still identical.